Many view-model node files still carry using directives for namespaces they no longer reference, such as interop, analysis, state and data-iterator namespaces. This clutters the headers, hides the real dependencies, and can keep assemblies referenced without need. Each file should import only the namespaces it actually uses.

This file opens with a long block of using directives. Among them are AlreRen.Core.Interop, DMLibraryModel.Nodes.DataPreparation, AlreRen.DataMiner.DataIterators, AlreRen.Analysis and its Interop, AlreRen.GraphObject.Interop, AlreRen.BaseElements.Include, AlreRen.STATISTICA.NET.Include.Interface, the ControlFlow and DataAnalysis view-model namespaces, and AlreRen.DataMiner.State. These are probably left over from earlier code that once used them. Today they make the file look coupled to analysis, graph and state layers it likely no longer touches. I plan to keep System, InteropServices, the STATISTICA.NET Command and ViewModel namespaces, the XML namespaces and Newtonsoft. I am doing this as a sweep across many node files rather than one at a time, so the same stale imports do not survive elsewhere.

The risk is dropping a namespace that still supplies a type, an extension method, or an attribute used in the file body. Where a file turns out to need a namespace it lacked, I add it; one sibling file gains AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis this way. The test is simply that the solution still compiles cleanly. Serialization through XmlSerializer and Json.NET should behave exactly as before.